Restoring a file-based database saves the connection with a database type the rest of the app does not treat as SQLite. The connection dialog and management screens then miss it. Restored files should be recorded as SQLite, using the app's shared database-type definitions.

Right now this restore page takes `DatabaseTypes` from the `WeltaVan` namespace. It writes `DatabaseTypes.Access` into the new `ConnectionData` it saves, and its in-use check only fires when the active connection is `Access` and the filename matches, ignoring case. The connection dialog and database management code treat SQLite as the file-based type. So a restored file is probably saved under a type those screens don't match. The other pages are also out of step: they use spellings like `SQLITE`, `Sqlite`, `MsSQL` and `Compact`.

I'll switch the import to `Helium.Abstractions.Types` and use `DatabaseTypes.SQLite` both where the type is written and where the in-use check compares it. That keeps the write and the check in agreement. The comment above the check still names Access and is worth a look. Settings files saved earlier with the old type probably need a look too. A test should restore a file and assert the saved type is `SQLite`. It should also check that restoring onto the active SQLite filename, in different letter case, shows `ErrorText`.